The main menu has no way to wipe everything a player has stored. Players need a single "Delete All Data" control that clears every save slot and every option, such as music volume, from PlayerPrefs. Because this cannot be undone, it must ask for a yes/no confirmation first.

Today MenuTests covers clearing saves. The main menu scene offers load/delete for single slots and "Clear Saves", but nothing removes options like musicVolume along with the saves. I plan to wire a DeleteAllDataButton into the menu. It will reuse the existing yes/no dialog through RunChildActionOnDialog, and a child object will carry DeleteSaveDataAction, so no new wipe logic is needed. That action probably clears PlayerPrefs wholesale, which needs a look. Each slot could be deleted one key at a time instead, but that would miss option keys. The MainMenuScene summary also needs updating to mention the new control.

The test has to pin down three things. First, pressing No leaves "1Name" in place. Second, pressing Yes and then quitting removes both "1Name" and "musicVolume". Third, the removal has to reach the file on disk, so the test calls PlayerPrefs.Reload() before its asserts rather than trusting in-memory state. In the same spirit, I will add a test for the pause menu's save button that reloads and checks 0HasManualSave.